When the game reaches its game-over state, the screen shows nothing. There is no title, and there is no way to continue or to play again, so the player is stuck. Entering game over should show a localized title plus two clickable choices, "next" and "reply", using the menu look. Clicking either choice should trigger its existing handler.

Right now `onStateEnter` in State_GameOver does nothing, and `createGUI` has an empty body. The state is entered, but no labels are ever built, so `next_CB` and `reply_CB` can never fire. I'll have `onStateEnter` call `createGUI`. That method will create three EvilGuiLabels, `title`, `next` and `reply`, with text from CatalogManager under the keys GAMEOVER_TITLE, GAMEOVER_NEXT and GAMEOVER_REPLY. They go at relative heights 0.2, 0.5 and 0.65, all at x 0. I'll style the three in one loop: relative coords, the "GAME_MenuButton" skin, top/middle alignment and font size 0.1. The loop avoids repeating the same calls three times. Only `next` and `reply` need "onMouseUp" wired to their callbacks. The title is not interactive.

The catalog keys probably still need a check in the localization scripts, since a missing key would show nothing useful. I also need to see whether `onStateExit` or the callbacks tear these labels down. If they don't, re-entering game over would stack duplicate labels. A test should enter the state, print the screen, and expect the three label texts. Clicking each of "next" and "reply" should then reach its callback.